Typing into the blank row of a collapsible panel on the verification screen misbehaves. An uppercase letter typed with Shift held does not open a new row at all, and a key that does open one is lost: the row is redrawn, and the character and the focus do not carry into it. Checking a checkbox that has no reference yet creates the reference but leaves its value empty. A saved "X" also does not reliably show as checked when the screen loads. Typing and checking should record what the operator actually entered.

In the text box key handler (DetectKeyPress), any key pressed while Shift is held goes into the `e.Shift` branch. That branch only sets BoolShiftKeyPressed and skips the rest, so Shift+W never reaches the code that gives a reference-less field its reference. For keys that do reach it, CreateReference runs right away inside KeyDown. In a panel's blank row, creating the reference opens a new row and the panel is drawn again. The text box that got the KeyDown is probably disposed by then, so the KeyPress that carries the character has nowhere useful to go. The operator has to click into the new row and type again.

I can't simply move CreateReference later in KeyDown, because KeyDown doesn't know the character. So KeyDown will only note that a reference is wanted, and the KeyPress handler will act on it. It clears the note, calls CreateReference, and then checks whether this control is now disposed. If it is, it finds the replacement field through PanelRow.ParentPanel.GetControl(Tag.ID), focuses it, inserts the character unless it is a control character, and marks the event handled. If the control survives, the key goes through as before. I'd rather do this than try to keep the old text box alive across the redraw, which would be a much larger change to how panels rebuild their rows. The Shift test becomes `e.KeyCode = Keys.ShiftKey`, so only the Shift key itself takes that branch. The general branch then records `e.Shift` in BoolShiftKeyPressed, so a shifted letter still leaves the flag reflecting the modifier.

There are edge cases. A control character such as Backspace or Return that opens a row is swallowed rather than inserted. That seems right, since nothing useful would happen to it in the fresh field. Tag.ID on the disposed control relies on CreateReference having set Tag, which probably still needs a look for the failure path. The Return handling further down KeyPress still runs after the new block.

The checkbox has a matching flaw. When Tag is Nothing, checking the box calls CreateReference and then exits, so the new reference never gets the checked value written into it. I'll let it go on to the normal write when a reference now exists, and still exit if none was made. On load, the box will be set checked exactly when the reference's VerifiedValue is "X", and PopulateValue can still override that when a value list exists. The doc comment on SetCheckBox is also misplaced above the wrong method, so it moves back.

For tests, the checkbox case should assert that exactly one W2_RETPLAN reference exists on page 3 (Single rather than Contains) and that its VerifiedValue is "X". The panel case should drive KeyDown with Keys.W Or Keys.Shift and then KeyPress with "W" on the blank row's code field. It should then check that the row count reaches four, and validate the field rather than typing "W" into it by hand. After saving and reloading, the new row's code and amount are expected under row number 3 rather than 4. I'll also pin that page 2's DIV_ORD text box shows "830.10", as a guard that seeded amounts still display.

What still needs checking is whether other callers rely on DetectKeyPress creating the reference synchronously in KeyDown. That matters most for paths that read Tag before any KeyPress arrives.